The fax box "add" window has two faults. First, if the fax list reloads while a thumbnail request is still outstanding, the late response is applied to the new list, so cards show the wrong fax images. Second, when a selected fax cannot be saved to NOADD.TIF, the error is only logged and the window still closes with OK. The caller then proceeds as if every fax had been added. Stale thumbnails should be ignored, and a failed save should keep the window from closing with OK.

The thumbnail callback splits the JSON response into base64 strings and maps entry N to the Nth item of _FaxList, because GetTiffFileName built the request in that order. It never checks whether _FaxList is still the list that request was built from. Before touching the cards on the UI thread, I can rebuild the request string with GetTiffFileName() and compare it to strTiffFileName. If they differ, the list has been reloaded, and its own thumbnail load will fill in its cards, so I return. Comparing the request keys is cheaper and more direct than adding a generation counter.

For saving, when LoadFaxFileAdd reports failure, the rename branch does nothing. The catch then logs the exception and swallows it, so the method returns normally, and btn_FaxAdd_Click probably sets OK on that normal return. On failure I throw an IOException carrying strFileLocation, since LoadFaxFileAdd has already logged the cause. I keep the ErrorLogFileSave call in the catch but rethrow after it, so the failure reaches the click handler. I still need to check how btn_FaxAdd_Click handles the exception so the user is not left with an unhandled crash. A test can block the save by placing a directory named NOADD.TIF, check one fax, click add, and assert the DialogResult is not OK.